Each time a transfer finishes, the status bar's auto-close timer gains one more Elapsed handler, and every handler added so far runs on every tick. Over a long session these pile up and repeat the same close work. Each finished transfer should close the status bar once, with nothing left behind.

Today the TransferDone case sets `_statusBarCloseTimer.Interval` to 5000 and then attaches an anonymous delegate to `Elapsed`. That delegate stops and disables the timer and marshals the property resets through `Application.Current.Dispatcher.Invoke`. Because the delegate is anonymous, nothing ever detaches it. The existing comment already says so: handlers pile up, and each one runs on every tick.

I could subscribe a single handler once, in the constructor, but keeping the closure local to the case keeps the change small. Instead I hold the delegate in a local `ElapsedEventHandler`. I declare it as null first so the lambda can refer to itself, and its first act is to unsubscribe. I subscribe it just before `Start()`.

There is an edge case. If a second TransferDone arrives before the first tick, two handlers are attached, the first tick runs both, and each removes itself, so nothing lingers. A test should check that repeated TransferDone calls leave no extra handlers behind after the timer fires.